The action editor's node drop-down no longer lines up with the node property table. It binds its display and value to column names that don't match what the table now provides. The check that decides whether a command's node is still registered uses the wrong column too. The list should show each node's name and store the node ID. A command whose node is registered should keep it, and only unregistered ones should fall back to the default node. The editor should build cleanly against the current shared helpers.

Today the node combo's DisplayMember and ValueMember come from NodePropertyColumn.NodeName and NodePropertyColumn.ID. In SetDefaultValue-style code, the IsContainValue test looks up m_db.Row[2] by the index of NodePropertyColumn.ID. The node property column enum probably now names these columns differently: My for the displayed name and NodeID for the node identifier. The sibling controls are being moved to the same pair, so this editor should use My for display and NodeID for the value. Sticking with the old members would either fail to compile or bind to the wrong column. A wrong binding would show the wrong text and write the wrong value into the command row.

The IsContainValue check has to use the same column as ValueMember, so it becomes (int)NodePropertyColumn.NodeID. If the two disagree, a command holding a perfectly valid node ID looks unregistered. It then gets overwritten with T_NodeProperty.GetDefaultNodeID(dvNode.RowFilter) whenever bNewDefault is set. The opposite case also breaks: a stale ID survives. The dvNode.Count > 0 guard stays as it is, so an empty list still leaves the row alone.

Separately, the symbol-state logic calls UnManageDLLCaller.IsSystemSymbolName and T_ConnectPLC.IsDeviceString with ref arguments. The shared helpers probably now declare those parameters as out; elsewhere GetEndDevice calls are being switched the same way. So these calls should pass out instead. The SystemSymbol and Device return paths stay unchanged.

A test should pin down four things. The combo shows node names and yields node IDs. A command whose node ID exists in the filtered view keeps it. One whose ID is absent is reset to the default node. The symbol-state check still returns SystemSymbol for a plant node on the AGP machine, and Device for device strings.